The four blue side lines drawn from each arena edge toward the centre have their thickness hard-coded to 8, unlike the rest of the arena markings. They should follow the arena's shared line thickness so that all guide lines stay consistent when it is tuned.

In this block, the side lines are drawn with DrawLineLR and DrawLineUD in colour C_blue2h, from arena_left, arena_right, arena_top and arena_bottom to 512 short of ARENA_CENTER. Each call passes a literal 8f as the thickness. If the thickness is changed anywhere else, these four lines keep their 8 and drift out of step. I want all four to read LINE_THICKNESS instead. That constant is probably already used for the other arena lines, but I still need to check where it is declared and whether its value is 8. If it is not 8, these lines will change size on screen.

Leaving each literal in place and editing it by hand would keep the same drift problem. I am not adding a separate side-line constant either, because nothing here suggests the sides should look different from the other lines. The end points, the colours and the corner drawing that follows all stay as they are. A visual check should confirm that the side lines match the thickness of the other lines and still end 512 short of the centre.